Two problems show up when working with the declaration form and its appendix sheet. First, changing the currency format crashes when the appendix tables have no data rows, because the code still tries to strip a trailing separator from an empty row list. Second, validation stops after sheet one if a tab is already marked pink, so errors on the appendix sheet are never checked or highlighted. Currency changes should work on an empty appendix, and validation should always check both sheets before reporting failure.

In the currency-change path, rows are gathered into rowListDate, each followed by a "###" separator. The code then cuts off the last three characters and passes the string to GeneralFunctions.changFormatCell for sheetPL1vbb. If no rows are collected, rowListDate is shorter than three characters and Substring gets a negative length, which throws. I am guarding only the trim and the changFormatCell call with a length check of at least three. I leave the call to SaveAllCellTypeOfSheet on sheet 1 outside the guard, so cell types are still saved when there are no rows. I am not defaulting to a different string, because with nothing to format, skipping changFormatCell is the correct behaviour. A null rowListDate would still fail. It is probably initialised to an empty string earlier in the method, but I should confirm that.

In isValidDuLieuTK, the pink-tab check runs between ValidateSheetOne and ValidateSheetTwo. If sheet one has errors, the method returns false before ValidateSheetTwo runs, so the appendix tab never gets its error colouring. I am moving the check to after both validations. The return value stays false whenever either tab ends up pink, and the user sees errors on both sheets in one pass. The levelWarning loop now runs only when neither tab is pink after both validations.

Tests should cover three cases. A currency change with an empty appendix must not throw, and sheet 1 cell types must still be saved. A form with errors on both sheets must return false and leave both tabs pink. A form with errors only on the appendix must also return false.